Large parts of the storage and run-time code still call members by cryptic names. The model context's current-time call is `d()` in some places and `GetCurrentTime()` in others. `PlacedValue` exposes its yaw and size parts through `Y()`, `X()`, `Z()` and `Value()`, and the pending transfer's id comes from `InstanceId()`. That makes the code hard to read and review. I want descriptive, consistent names, with simple accessors read as properties, and no change in simulation behaviour.

Today the object run space records `creationTime` from `GetModelContext().d()`. It is clearly the current simulation clock in hours, but nothing in the name says so. Other steps read the same clock through `GetCurrentTime()`, so one concept has two names. I'll settle on `CurrentHours()` and move every caller to it, including the tally step and the queue-insert and transfer-node code. In the same pass I'm renaming other opaque run-context calls to descriptive ones: the event pool becomes `GetEventPool().Rent()`, and the model context's scheduling calls become `Schedule` and `ScheduleNormalNow`. `PlacedValue` looks like a small value with an `Empty` instance, so its `X`, `Y`, `Z` and `Value` fit better as properties than as methods, and `InstanceId` on the pending transfer too. I prefer renaming the members outright to adding wrappers beside them, because keeping both would repeat the two-names problem.

Behaviour must not move. `SetSize` must still receive the values in Y, X, Z order. Seizing must still pass 0 when `GetPendingTransfer()` returns null, which the null-conditional with `?? 0` keeps as long as `InstanceId` stays a plain value type. Every call site across the project has to be updated or the build breaks, so the compiler catches most misses. Tests should check that creation time equals the clock at initialization, that size updates from a placed value set the same dimensions, and that seize records carry the right transfer id, or 0 when there is no transfer.